Creating a new project and opening an existing one each set up a fresh Bp2Project by hand with the same error reporter, location and empty source and module lists. Duplicated setup like this tends to drift, leaving one path with a missing list or no error output. Both should be guaranteed to start from the same initial project state.

Today NewProject and OpenProject each construct a Bp2Project and then repeat the same steps: assign _errorPrinter as ErrorPrinter, set Location to the file name, and give Sources and Modules new ArrayLists. The only difference is what follows. NewProject sets Name from the file name without its extension and calls projectChanged. OpenProject calls project.Load and only replaces _project when the load succeeds and closeSources agrees. Load probably depends on the lists already existing, so forgetting one in either path would likely break it. I'll move the shared setup into one private helper in the private parts region that takes the file name and returns the ready project.

I'm keeping Name out of the helper, because OpenProject presumably gets the name from Load and should not have it overwritten. The ordering in each method stays as it is. NewProject still calls closeSources before it builds anything. OpenProject still builds and loads before it closes sources, so a failed load leaves the current project untouched. A test should check that both paths produce a project with the error printer set, the right location and empty, non-null lists, and that a failed open does not replace _project.